When a measurement is set to MinMax or SampleAfterAlert, its tab-separated row from clsMeasurements.ToString() shows "StateLevelHighLow" in the measurement column. That mislabels exported and logged data. Each of these two measurements should be printed under its own name.

clsMeasurements.ToString() builds strMeas with a switch over enumScopelessMeasurement. It has cases for StdDev, RiseFallTime, Amplitude, DutyCycle, Frequency, CSOAlert, EpodData, Cursor1, Cursor2 and others. MinMax and SampleAfterAlert have no case, and the doc comment admits that both fall through to "StateLevelHighLow". That comment suggests strMeas starts with that value as a default, though I still need to confirm it. The minimal fix is two more cases that write the enum names, the same way the neighbouring entries work. I'll keep the explicit switch rather than changing it to Meas.ToString(). That could quietly change labels for entries whose printed key differs from the enum name. The sentence about the missing cases comes out of the summary.

The test should pin the full row for each value. A default-constructed measurement gives Ch1, VCCCORE and Voltage. Setting Meas to MinMax should give "Ch1\tVCCCORE\tVoltage\tMinMax\t", and SampleAfterAlert should give the matching row. With empty results, the trailing tab stays in both.